When the ViewXY aspect ratio changes, the setter calls members that the view's zoom/pan options object and the view no longer provide under the names used. The aspect-ratio setter should again check the new value against the zoom mode for conflicts. It should report the Stacked/Segmented layout warning through the chart's message handling, so the property builds and behaves as intended.

In the aspect-ratio setter, after the owning ViewXY is found, the code calls m_zoomPanOptions.SetZPODefaultAndLimitValues(). That call resets defaults and limits rather than checking whether the aspect ratio conflicts with the zoom mode. Further down, when the Y axes layout is Stacked or Segmented, the warning goes through viewxy.m_baseaccess.Send_ErrorMessage. Related code elsewhere is moving to the chart's own members, for example m_chart.EndUpdateChange and m_chart.m_renderingState. So I'm routing both points to the current API. The options object gets CheckAspectRatioAndZoomModeForConflicts, and the warning goes to viewxy.m_chart.HandleChartMessage with the same severity, type, sender, text and arguments. I'm keeping the null guards on viewxy and m_zoomPanOptions as they are.

The warning text, the "Aspect ratio set off." follow-up, and the rule that sets the field before SetCurrentValue all stay the same. I probably need to confirm that m_chart is always set whenever viewxy is non-null. A test should set AspectRatio on a view with Stacked Y layout and check two things: one Warning/InvalidPropertySetting message arrives through the chart, and the aspect ratio reverts to Off. Another test should check that a conflicting zoom mode is caught when the aspect ratio changes.